In a drawing view, several object actions don't work. Double-clicking a view dimension, a block instance, a decorator primitive or a tagged field definition does not start an edit. The set-layer action on a selection does not apply the layer or its colour, pattern, scale and weight overrides. The listener also refers to members and constants that don't line up with what the session, segment and colour-scheme types provide. Drawing views should behave like sketches. Driving dimensions should open for editing, sketch objects should edit in drafting mode, and layer changes should reach both ordinary entities and projected edges.

Right now the editing connectors in this listener (view dimension, block instance, decorator primitive, tagged field definition) and the set-layer connector only hold a listener, a browser and, except for the decorator primitive one, a context, plus a constructor. None of them has an execute, so when the browser dispatches an action to one, nothing happens. The listener also has other loose ends. It calls sceneBuilder without declaring a field for it. It keeps annotationMoveMode as a bare int with no named values. It tests visibility against IProjectedTopology.VISIBILITY_OBSCURED, and it uses RENDERCOLOR_* colour indices, names that probably no longer match what IProjectedSegment and ColorScheme expose.

For the view dimension I want the sketch behaviour. Every dimension gets selected through the context, and only a driving one goes on to run the browser's EDIT_DIMENSION command. A driven dimension just stays selected. Decorator primitives can be handed straight to the existing DraftingListener.editDecorator. Block instances and tagged field definitions are sketch objects, so they have to be edited in drafting mode. If the browser is already sketching, the drafting editors have had their chance, so I return. Otherwise I switch to the default plugin and call editObject, but only if the browser really did enter sketching. The switch may not take, and then the edit should not go ahead.

The set-layer action needs the most thought. The layer page lists two kinds of things. Header-properties owners take an EntityHeaderPropertiesDelta through the replicated drawing session. Projected segments have no header owner of their own and need setEdgeSegmentHeaderProperties. So I split the selection into owners and segments and build the layer page from both. If createLayerPage reports a cancel, I stop. If the mediator has no entity layers, I stop before that. The delta always carries the current layer id. It carries colour, pattern scale, weight and pattern only when the override check is on. For segments I apply the delta to fresh properties on the chosen layer. Afterwards the override check goes back to false so it doesn't leak into the next use.

That design means createLayerPage has to seed the entity layer options mediator rather than the page. The action reads its values back from the mediator after the dialog closes, so the dialog and the command must share that state. I'll switch the setCurrentId, colour, pattern, scale, weight and override-check calls over. The visibility tests in the same method, and the fallback layer choice for segments without edge properties, move to IProjectedSegment.VISIBILITY_VISIBLE and VISIBILITY_HIDDEN. The colour lookups for the text-vertex overlay, the drag rectangle and sketch instances move to the current ColorScheme index names. I'll also declare the sceneBuilder field. I'll give the annotation move modes named constants as well, from not yet decided through full or partial moves started by the tool, an off-screen drag, or the detail, head or tail title. I still need to check where the field and those constants get assigned and used.

Edge cases I need to cover. A selection may hold objects that are neither owners nor segments. Those are skipped for the update but still passed in the container for page building. A selection may have only one kind, and then only the matching session call should happen. Cancelling the dialog must leave everything unchanged.

Tests should pin several things. A driving dimension opens the edit command and a driven one is only selected. A block instance edit is a no-op while already sketching, and it reaches editObject only once sketching starts. Set-layer on a mixed selection updates both owners and segments, and it applies overrides only when checked. The override flag is cleared afterwards.